The attribute classes under Dalronia.Xml.Formatting.Attributes still use the old keyword collection type for their keyword tables. They also depend on names such as PropertyValue and AttributeBase that no longer resolve to the right types. They should build against the current collection type and the current value and node types, and keep their keyword behaviour unchanged.

Each attribute class here keeps a private readonly keywords field typed as Dalronia.Collections.KeywordMap<PropertyValue>. The field is filled from PropertyDefinition.CreateKeywords with pairs like Inherit and "inherit" and UseFontMetrics and "use-font-metrics". The collections library has probably moved to StringKeyDictionary. CreateKeywords probably now returns that type, so the field declaration has to match. The short names PropertyValue, AttributeBase, FormatState and ParseCallback are still used throughout the class bodies. Rather than rewrite every signature, I'll add namespace-scoped using aliases that map them to IAttributeValue, Layout.Attributes.AttributeBase, IXmlNode and XmlTree.

The same alias block and field type change go into every sibling attribute class, since they all share this pattern. The constant values and keyword strings stay as they are. A test should check that each keyword, such as "inherit" and "use-font-metrics", still resolves to its constant. It should also check that a length value is still accepted.